The drawing object's figure-height property is misspelled as HeigthFigure. Every figure that sizes surcharges, loads, struts and labels reads it under that name, and so do several comments. It should be spelled HeightFigure everywhere, so the name reads correctly and can be found by search.

This figure computes stress1 and stress2 by multiplying DrawingObject.HeigthFigure by the meter-to-current-unit factor and by enhStart or enhEnd. The misspelling comes from the property's declaration on the drawing object. Callers can't just spell it right, so the declaration itself has to be renamed. Keeping an alias under the old spelling would leave two names for one value. The rename is purely a name change: the arithmetic, the unit conversion and the scaling factors stay exactly as they are.

The rename has to reach every reader, or the build breaks. That includes the strut label offset, the arrow heights, the pressure and strain diagrams, the slab live-load offsets and the surcharge label position. One of those figures has a local variable spelled heigthFigure, and I'll fix it too. The comments that use the old spelling should also change, so a search for the old name finds nothing. The build is the test: a successful compile with no remaining HeigthFigure references is enough, since drawn output shouldn't change.